Nothing currently guards two notification-class behaviours. A priority typed into the editor for one class must survive switching to another class and saving. An object saved in the notification-class selection dialog with "empty" unticked but no class picked must come back with OK and no class (index -1). I want a regression test that pins both down.

Both behaviours hinge on selection-change handling in the forms, which is an easy place to lose state. In frmNC, if the priority fields are only written back when focus leaves them or on save, then changing lb_ncList's SelectedIndex right after setting nb_priority1 could drop the 7 or write it onto the wrong class. In frmNCSelection, a ComboBox with SelectedIndex -1 and cb_emptyNC unchecked could plausibly throw, pick class 0, or refuse to close. I'd need to check what the current code actually does in each case, but the intended outcome is clear enough to assert. Only a test changes here, so I'm adding one Fact next to the existing round-trip tests.

The test adds two classes plus a destination item, sets priority 1 on the first class, switches to the second, and saves. It then reads back through SavedAndReadBack and expects the first class's priorities to be exactly 7, 140, 140, so the untouched defaults also get checked. For the selection dialog it uses BacObjects[2] and the saved NcList. It asserts DialogResult.OK and a NotificationIndex of -1 on ModifiedObject.